The form's code that reads and writes probe parameters passes bare numbers (44, 45, 7, 3) as parameter IDs to libLelGetParam and LelSetParam, for multi-focus, focus point, gain and depth. Readers have to rely on nearby comments to know what each number means, and a typo would go unnoticed. These calls should use the library's named parameter identifiers instead of literals, with no change in behaviour. Every value read or written, and every mode used, should stay exactly as it is today.

Today the multi-focus setup reads B-mode parameter 44 to decide whether multi-focus is on, then parameter 45 for the focus-point percentage it passes to SetMultiFocusPointPercentage. The Gain handler reads parameter 7 for whatever mode libGetMode returns. comboBox_depth_SelectedIndexChanged reads parameter 3 for mode 0 and, when the text differs, writes it back with LelSetParam. All four IDs are raw integers, and their meaning lives only in the surrounding comments. Since the mode argument in the multi-focus calls already goes through Listner.EnumMode, the natural fix is to use the matching enum for parameter IDs: Listner.ParamId with PARAM_MULTI_FOCUS, PARAM_MULTI_FOCUS_POINT, PARAM_GAIN and PARAM_DEPTH, cast to int the same way the mode is.

I am relying on Listner.ParamId already existing, since no other file is touched. I still need to check that its members hold exactly 44, 45, 7 and 3. A wrong value would quietly read or write the wrong parameter, and nothing would fail at compile time. The point of this work is naming only. I am not changing the mode-0 literal in the depth handler, the float.Parse call, or the comparison against the float's ToString. The comments that still say "Parameter 44", "parameter 7" and "Parameter 3" stay in place. They now sit next to the names, which is harmless, though they could be reworded later.

A test should pin down that each call still reaches the library with the same numbers. One way is to assert that the cast values of the four ParamId members equal 44, 45, 7 and 3. Another is to stub libLelGetParam and LelSetParam and confirm they see the same mode/parameter pairs as before, for both the multi-focus-on path and the depth write path.